The loop that lists and disposes the connected clients walks the table with an enumerator named `einum`. The name reads like a typo and makes the code harder to follow. The variable should have a clear, conventional name, and the behaviour should stay exactly as it is.

The block takes a lock on `clients.SyncRoot` so the accept thread cannot add a session while the table is walked. It gets an `IDictionaryEnumerator` from `clients`, prints a header, and then writes each key and value. It disposes any value that implements `IDisposable`. The local is called `einum`, which looks like a misspelling of "enum". I rename it to `enumerator`, the plain descriptive choice. I don't use `e`, which is ambiguous in event-heavy code.

This is a pure rename inside one local scope. The lock, the output format and the dispose check all stay as they are, so behaviour should not change. I'll replace every use within the loop, in the `MoveNext` call, the `Key`/`Value` reads and the dispose cast, so nothing still refers to the old name. Other files are part of the same cleanup and probably need a similar look. No new test is needed beyond a successful build and the existing shutdown path still printing and disposing each client.